Type resolution in the caching layer crashes in two situations instead of falling through to its other strategies. When the process is hosted without a managed entry point, the entry-assembly lookup throws. When a candidate type lives in the global namespace, the namespace-prefix match throws. Both cases should resolve normally, or fall back quietly, so that cached objects of such types still load.

The resolver tries several assemblies in turn. After the executing assembly it reads `Assembly.GetEntryAssembly().FullName` whenever nothing has been resolved yet. That call returns null under unmanaged hosting, so `FullName` throws a NullReferenceException. The later fallbacks never get a chance to run. I will guard that step on the entry assembly being non-null. That way it is simply skipped and resolution continues. I prefer this over wrapping the step in a try/catch, which would also hide unrelated failures. The comment moves up to explain why the step can be skipped.

In `TryMatchByNameSpace`, `type.Namespace` is null for global-namespace types. `StartsWith(null)` throws on both the raw and the decoded ID. Skipping such types would make them impossible to match. Instead I will substitute `name` when the namespace is null, so an ID that starts with the type's name matches. This probably equals the candidate's own name. List order still decides ties. The surrogate selector's `System` check has the same null-namespace problem and needs a guard too.

Tests should cover two cases. A global-namespace type must round-trip through the cache. Resolution must not throw when there is no entry assembly.